In ChatScreen, the nested class that builds each Group Members row, with its Report button, is named `fw`. That name says nothing about its job, and the comments that point to it are just as unclear. Give it a name that shows it is the member row template, so the member list and report code are easier to follow.

ChatScreen sets up the member list by creating `new fw { root = this }` and feeding it to the `membersList` ListView. `fw` is a private sealed partial nested class. One part declares the `root` back-reference and another holds the row-building logic. Comments in the setup code and on `Button_Clicked`, which reads the member's user id from the button's ClassId, call it "fw" as well. Nothing about `fw` tells a reader it is the row template, so I'm renaming it to `MemberRowTemplate`.

Because the class is partial, every declaration has to change together or the build breaks. That means the part with the `root` field, the part with the row builder, and the place where it is created. The two comments should use the new name too. Probably nothing outside ChatScreen refers to it since it is private, but I'll search the project for any other `fw` uses. Behaviour stays the same, so the only check is that it builds and the member rows and Report buttons still work.